When arming several partitions at once from the dialog, each partition ID is looked up twice: once to check readiness and again to send the arm request. The two lookups can disagree. A partition that cannot be resolved during the readiness check but is resolved afterwards gets an arm request without ever being checked, and the state that was checked may not be the object that is armed. Each partition should be resolved once. The readiness check must still happen for every partition before any request goes out, and it should apply to exactly the partitions that are armed.

Right now the arm branch walks `this.partitionIds` twice. The first pass calls `ClientServerConnection.Instance.FindObject` for each ID and returns early with `Resources.PartitionNotReadyErrorText` if a resolved partition is not `PartitionReadyStateEnum.Ready`. The second pass calls `FindObject` again for each ID and sends a `Notify` service request carrying a `PartitionArmEventArgs` for every non-null result. Because the lookups are separate, nothing ties the checked object to the armed one. An ID that yields null in the first pass is skipped by the check, but if it resolves in the second pass it is armed anyway. Each ID also costs two lookups, which are probably server round-trips given the comment about IDs the server cannot resolve.

My fix is to resolve each ID once, in a single pass. That pass does the readiness check on the resolved object and collects the ready partitions into a local `List<Itv2CCurePartition>`. A second loop then sends requests only for the partitions in that list. I considered merging everything into one loop that checks and sends as it goes. I'm not doing that, because the documented contract is that no partition receives a request if any one is not ready. Checking and sending in the same loop would arm the earlier partitions before it reached a non-ready one.

Behaviour that must stay the same: an unresolvable ID is still skipped without a message. Any non-ready partition still shows the error and returns before any `ServiceRequest`, so the dialog stays open. An empty or fully unresolvable ID set sends nothing. I'll keep the per-iteration `GetSelectedAreaArmedState()` call and its comment as they are. Hoisting it out of the loop is a separate concern. The disarm branch is outside this work.

A test should use a fake connection that counts `FindObject` calls and returns scripted results. It should check four things. There is exactly one lookup per ID. A single not-ready partition among several leads to zero `ServiceRequest` calls. Null results are skipped silently. A lookup that would return a different object on a second call has no effect, because requests go only to the objects that were checked.